In the iProperty manager, the progress bar for two long operations never ends at the right point. Its maximum is set one below the number of items, so it fills before the last item is handled. The bar should track the item count exactly, so that progress reads correctly.

Both progress bars start at Minimum 0 with Step 1, but Maximum is set to Count - 1: htgrp.Items.Count in the first operation and htzei.Count in the second. With one step per item, the bar reaches full one item early. With a single item, Maximum becomes 0 and the bar shows nothing useful. The existing comment even calls Count - 1 the intended maximum, which is off by one. I'll set Maximum to the count itself and correct that comment. The note that the bar only steps for items matching a loaded document still holds, so the bar may end short when some items don't match, and that is fine.

An empty collection gives Maximum 0, the same as Minimum, which the progress bar accepts. It is worth checking that no step code works around the old limit. A test should confirm that after N steps the value equals Maximum, and that it gets there only on the last item.